Saving a record whose title (Ten) runs past 500 characters fails, and long chair-person (NguoiChuTri) entries overflow their current width. Users need to store long titles and subjects, and longer chair-person text, without errors, consistently across the related entity classes.

The LINQ to SQL mapping for Ten currently declares DbType NVarChar(500), and NguoiChuTri declares NVarChar(256). The same 500-character cap sits on Ten and Chude in other entity classes of VOfficeProject. Long meeting titles or subjects therefore cannot be stored. I plan to map Ten and Chude as NText. SQL Server cannot compare NText values in a WHERE clause, and LINQ to SQL by default puts every column into the optimistic-concurrency check on update. So these columns also need UpdateCheck.Never, or SubmitChanges will fail on any update.

A bigger NVarChar would also fit the text. I still choose NText here because it removes the limit for titles entirely. NguoiChuTri holds a shorter list of names, so I only widen it to NVarChar(500). These mappings have to match the real table schema, so the database columns probably need altering too, and I should check that no query sorts or filters on the text columns. A test should update a record with a title longer than 500 characters and confirm it saves and reads back intact.